The test suite starts several separate STA threads for WinForms work: one in the page-scenario tests, one in the shared UI runner, and one per scheduler page test. Mono keeps its windowing on a single thread, so these tests can interfere with each other. All WinForms work in a test run should happen on one UI thread.

Right now this file builds its own UiWork queue in StartUiThread. That creates a background STA thread, installs a WindowsFormsSynchronizationContext on it and drains a BlockingCollection. The UiThread helper starts a second STA thread the same way, but it sets no synchronization context. The scheduler page test spins up a third thread and calls Application.Run(form). Under Mono, windowing is tied to one thread, so any second UI thread is trouble.

My plan is to give UiThread a lazily started Queue property. It creates the thread under the lock on first use and installs the WinForms context there, so awaits in scenarios come back to the same thread. Run will then add its work through Queue, and this file will simply take UiWork from UiThread.Queue. That is simpler than keeping the two pumps in step. The scheduler test also has to move onto UiThread.Run. Because Application.Run would nest a loop on the shared thread, it will show the form and pump with UiThread.Until until the drive task finishes. A test should show that page scenarios and UiThread.Run bodies both run on the same managed thread.